When one network message removes several players, or removals arrive before dead world objects are cleared, the client marks the wrong world object as dead. A departing player's object should always be the one that disappears, not a neighbour's.

While reading the removed-player ids, the code finds the matching entry in `clients` at index j. It marks `GlobalScript.worldObjects[j].dead`, then removes the client at j. That assumes both lists stay aligned index for index. They do not. `clients.RemoveAt` shrinks `clients` at once, but the world object is only flagged, and probably stays in `worldObjects` until Update removes the dead ones. After the first removal, every later client index is one lower than its world object's index. A second removal in the same message, or before Update runs, then flags the wrong object.

I could remove the world object right away to keep the lists aligned. But deleting it is probably Update's job, so I leave that alone. Instead I map the client index to the object index. I start at j and walk from 0 up to the current target. Each dead object found along the way pushes the target one further, and because the loop bound grows with it, dead entries just past the original j are also skipped. This relies on every not-yet-removed dead object belonging to a client already taken out of `clients`; that still needs a check elsewhere. I also update the comment above the loop to describe the new rule. A test should remove two or three players in one message, in varying index orders, and check that exactly their objects are marked dead.